When the idle re-login dialog asks for the password and logs the user back in, it opens a new connection and logs in while the existing session is still live. The backend refuses a second session, so the user is rejected as already logged in. Likewise, the Login/Logout dialog lets a logged-in user press Login again, which would start a second session. The idle re-login should cleanly end the live session and then log in again. Pressing Login while already logged in should not be possible, and the current session should carry on untouched.

Today the idle re-login's login button clears NewPasswd and then calls Connect and Login on the same connection object. It never ends the session that is still live. The existing test hides this because it calls Logout first and waits for UserDisconnected. Real use looks different: the user is idle but still logged in, so the backend sees a second login and answers UserAlreadyLoggedin. So before connecting, when ExgLoggedIn is true, the dialog should call Logout and poll ExgLoggedIn for a bounded while. This is the same logout the Login/Logout dialog performs. Simply dropping the socket is the wrong route, because the backend might keep the old session alive.

Connect itself needs work. Today it starts a local listener thread that reads the connection's socket and stream fields. If a new connection overwrites those fields while the old listener is still running, that listener could read the new stream. I'll keep the listener in a field, and at the start of Connect I'll close any previous socket and join the old listener before the fields are replaced. In the BackendLogin dialog I'll disable loginButton while ExgLoggedIn is true, matching how logoutButton is already enabled. That prevents a second Login from that dialog.

The re-login test should count LoginSuccess events. Reaching two logins shows the old session ended and the new one began. It should also check that LogoutSuccess arrived, that UserAlreadyLoggedin never appeared, and that main.UserPasswrd is set. A second test should click Login on BackendLogin while logged in and confirm that neither UserAlreadyLoggedin nor UserDisconnected arrives. A later Logout should then still get LogoutSuccess from the same session.